The analytics tracker records when a store purchase finishes, with its result, but has no way to record when a purchase starts. We want a "start_purchase" event that carries the product and the quantity, so purchase funnels can be measured from start to finish.

The tracker already has a finish-side method, TrackFinishPurchase, which sends "finish_purchase" and puts the result in "resultCode". Nothing marks the start, so a purchase that is abandoned or fails before it finishes leaves no trace. I'll add a matching start method beside it. It takes the product ID, a count and optional extra parameters, and sends them through TrackEvent as "start_purchase". For the product key I reuse the ParamProductId constant, so the key probably matches the one the finish event's parameters use. The count goes under a literal "count" key.

I copy the caller's dictionary instead of writing into it, so the caller's data is never changed. A null dictionary becomes an empty one, and a null product becomes an empty string. If the caller's extras contain either key, my values overwrite theirs. A test should pin down the event name and the two keys, that the caller's dictionary is left unchanged, and that null inputs cause no error. Call sites in the store flow still need a look to decide where this event is sent.